When a tag targets an enemy but has no live part-enemy controller (for example, the lookup fails or the controller is gone), every update treats the selection as changed and commits it again. The tag should recognize a repeated selection and only react when the target really changes.

Today the selection routine takes `enemyId` from `targetEnemy` and compares it against `beforeEnemyId`. That value starts at -1 and is replaced only when `partEnemyController` is non-null. So once an enemy id has been applied but `partEnemyController` ends up null, the previous choice reads as -1. The later check that returns early is probably an equality test between the two ids. It never matches in that state, so the rest of the routine reruns on every call. The id is already in hand, and only the controller that would report it is missing.

I want the tag to remember the id it last committed in its own field, starting at -1, and use that as the default for `beforeEnemyId`. The controller's id still wins when the controller exists. I set the field right after the early-return guard, so it records every real commit, including a change to -1, before the branch that clears `partEnemyController`. I could instead look the controller up again, but that would still fail in the case that causes the problem.

A test should select an enemy whose controller cannot be resolved, then select the same enemy again and expect no second commit. It should also switch to a different enemy, and back to -1, and expect each of those to commit.